The beam reinforcement layout routine still has a couple of local variables with meaningless names such as num3 and num5. One holds the width of the span currently being laid out, and the other holds a third of the clear stirrup length. Anyone reading or changing the stirrup and bar placement logic has to trace each assignment to work out what these values mean. Please give them descriptive names so the layout code can be understood and maintained safely. The drawing output and the computed quantities must stay exactly the same.

Right now the method declares num3 up front, initialised to 0.0, next to barRowY. It is then reassigned in several loops from SpanWidth. In the support loops the index i runs up to Spans + 1, so the else branch falls back to SpanWidth[i - 1], the last real span. In the top and bottom span passes it takes SpanWidth[i] directly. In each case it is set next to the call to ResolveLongBarWidthY for the same span index, so it is plainly the width of the span being laid out. num5 is computed as clearLength / 3.0. The comment just below it already says the dense end zone is a third of the clear span unless there is no support or StirrupsConcentration is 2.

The problem is readability, not behaviour. The nearby locals already have meaningful names, such as clearLength, barRowY, defaultBarY, sectionWidthY and supportTopBarCount, so these two opaque names stand out. I am renaming num3 to layoutSpanWidth and num5 to clearLengthThird. I considered a more specific name for num3, but it is assigned in support passes as well as span passes. layoutSpanWidth describes what it holds in all of them without implying a section type. I considered removing num3 altogether, since it may only be written in this method. I still need to check whether it is read anywhere further down. Until that is confirmed, a pure rename is the conservative step and cannot change results.

Every use has to move together. That means the declaration, each assignment in the support-top, span-top, span-bottom and support-bottom passes, and any later reads of num5 in the end-zone calculation that I have not yet traced. If one occurrence is missed the compiler will catch it, because the old name will no longer exist. The Spans + 1 edge case keeps its existing fallback to the previous span unchanged. Other files in the same change may carry similar renames, but I will check them separately rather than assume anything.

Because there is no behavioural change, a test should pin down that the output is identical. I would lay out a multi-span beam with T or L sections, one with a zero support width, and one with StirrupsConcentration set to 2. For each, the reinforcement counts, the stirrup count and the drawn coordinates should match the values produced before the rename.